The diagnostic-log checks for the running program include one that connects a real named-pipe client, disconnects it, and expects a single "Broken pipe" line. Supporting it needed an extra socket-shutdown case in both pipe servers' disconnect handling. We want that case and the live-pipe check gone, so that disconnect classification rests only on the Windows broken-pipe result and the remaining checks cover runner-detail answers alone.

Today both `ComClientComClass` and `ComClientEventServerClient` treat an `IOException` as a client disconnect when its `HResult` is -2147024664, or when its inner exception is a `SocketException` whose `SocketErrorCode` is `Shutdown`. Either way they log the short "Broken pipe. Probably client disconnected" line; anything else is logged as the full exception text. The socket branch exists only so the disconnect test, `a_client_that_disconnects_is_logged_as_a_broken_pipe`, sees one line when the pipe is carried by a socket. That test opens a `NamedPipeClientStream` against the program's port, sends a `baVersion` request, reads a result, and then waits for the broken-pipe line to appear after the logged request.

I'm dropping the `OrElse` clause in both catch blocks so they test only the `HResult`. I'm also deleting that test, rather than keeping it with a different assertion, because the socket branch was there only for it. Once it goes, nothing in `DiagnosticLogTests` uses `System.IO.Pipes`, so that import comes out too. The class summary should then describe only what remains: a runner's details on a tab without a race card are answered as for a missing runner, with no error logged. `a_runners_form_and_saddle_cloth_without_a_race_card_are_answered_as_missing` stays as it is.

One consequence needs a look: wherever a disconnect surfaces as a socket shutdown rather than that `HResult`, it will now go to the `Else` branch and be logged as the full exception text. I should check whether the program is ever run that way.